The duplicate-BranchID check in the OSL analytic's group validation keeps the IDs it has seen in a set named `hid`. The name says nothing about what it holds, which makes the loop harder to read. Rename it to reflect what it tracks. Behaviour must stay exactly the same.

Inside the group build/validation, a HashSet<string> called `hid` collects each line's BranchID. When `Add` returns false, the code formats a warning about a duplicate BranchID in the group of the OSL analytic and logs it through `param._logger`. The comment above the set says uniqueness is exact and case-sensitive, so "A" and "a" both pass. Nothing about that is wrong. The only problem is that `hid` is an unclear name. It matches a wider cleanup of cryptic locals across the configuration classes: `savedil`, `safelogger`, `winparames`, and `NameMustBeUnique` becoming `IsDuplicateName`.

I'm renaming it to `branchids` and touching both places it is used. I'm not changing the comparer, because the comment documents case-sensitive matching as intended. I'm also not pulling the check out into a shared helper like `IsDuplicateName`, since that would go beyond a rename. Existing tests should pass unchanged. A test worth having pins that duplicate BranchIDs still produce the same warning text, and that IDs differing only in case are both accepted.